The stage-select header hardcodes the stamina cap (5) and the recovery interval (15 minutes) in its countdown logic. If either value changes elsewhere, the countdown silently goes wrong. The display should take both values from the same place as the save data's stamina rules.

Right now the header's stamina countdown hides the text when GetStamina() is at least 5, with a comment naming it STAMINA_MAX. Otherwise it shows the minutes of GetStaminaRecoveryTime() modulo 15 plus the seconds. Both numbers are copies of rules that belong to SaveData. If someone tunes the cap or the interval there, the header keeps the stale values. The text could then show at full stamina, or the minutes could wrap at the wrong point.

The fix is to reference SaveData.STAMINA_MAX and SaveData.STAMINA_RECOVERY_MINUTE, which follows the SaveData.SEC_MAX pattern going into the other stage screens. I'll also drop the redundant int casts on FloorToInt and Seconds; behaviour stays the same. I still need to check that the constants exist as ints so the modulo compiles. A test should pin down hiding at exactly the cap and the minute wrap at the interval.